The lobby wiring tests keep their own copies of the "wait until we're in the lobby" and "is this panel shown" helpers, which already exist in the lobby panel tests. Two copies can drift apart. There should be one shared definition that both test classes use.

LobbyPanelTests has private static helpers. InLobby waits up to 20 seconds for the user sync to reach SynchronizedFinish and for UI Root/LoginPanel(Clone) to exist, then runs five frames. Shown checks for a GameObject under UI Root. LobbyWiringTests has a word-for-word copy of both. If someone later changes the wait condition or the timeout in one place, the two suites will quietly disagree about what "in the lobby" means.

I could move the helpers into a new shared helper class, but the simplest fix is to make these two helpers internal in LobbyPanelTests and import them in LobbyWiringTests with a using static. Then the call sites in the wiring tests stay the same. Tip stays private because only the panel tests use it. Nothing should change at runtime. The thing to check is that both suites still compile and pass, and that no other test class declares members named InLobby or Shown that would clash with the static import.